The UI test helper does not behave like a real keyboard. A key pressed through `Ui.Key` goes only to the control's KeyDown handler. Menu shortcuts such as Ctrl+F, F7, F8 and F10 never fire, so tests cannot exercise them. Tests that reset the program between runs also leave shortcut entries from closed windows behind under Mono, and those can capture keys meant for the new window. The main window should also be reachable safely from any thread. Tests should be able to press shortcut keys and get exactly what a user would.

Today `Key` only raises `OnKeyDown` on the target through reflection. The form's menu shortcuts are handled earlier in the WinForms pipeline, in `ProcessCmdKey`, and this path skips that step. So a test pressing Ctrl+F or F8 never reaches the menu item. To act like a real keypress, I call the protected `ProcessCmdKey` on the target with a WM_KEYDOWN message (&H100) built from the control's handle. If it reports the key as handled, I stop there. Otherwise I fall back to `OnKeyDown`. This keeps the order a user sees: menu shortcuts first, then the control. I prefer this to a table of keys mapped to menu items, because the form's own shortcut settings stay the single source of truth.

Using `target.Handle` forces handle creation, which means the call has to run on the UI thread. The new tests call `Key` inside `Ui.Run`, which probably satisfies that. `Main` now reads the default form instance through `Run` for the same reason: the default-instance accessor is per-thread, and reading it elsewhere could produce a second Form1.

Resetting between tests disposes the forms and clears `Form1`. Mono, however, keeps shortcut items in a static `menu_items` list on `ToolStripManager`. Stale items from a disposed window could swallow the shortcut before the new window's item sees it, so I clear that list by reflection during reset. This is Mono-specific. Before relying on it I still need to check how the field lookup behaves on the .NET Framework.

In the file tests, Ctrl+N used to act only as a plain KeyDown. It will now route through the real menu, so that test should click the intended menu item directly. Tests should pin down that Ctrl+F focuses the search box, that F7 and F8 jump between markers, and that F10 copies.